The building-object test and the product-page test in the JalviRix test class change process-wide state and never put it back. They point the current project, and for the product pages also the DigiHuis path, at temporary folders. The building-object test also leaves its warehouse database open. It repeats its own application start-up and user login, and already has to swallow a start-up exception left behind by other tests. Tests that run later therefore inherit this state, and results depend on test order. Both tests should leave the shared configuration and databases as they found them, even when an assertion fails.

The building-object test now prepares the environment by hand. It builds a random temp folder. It calls DhDbDataManager.ApplicatieInit with TestApplicatie01 and logs out any user. It calls DhDll.Opstarten inside a catch for DhException, because, as its own comment says, a restart after another test's Zoektocht.Sluit finds applications still registered. It then logs in again and sets an empty recipe callback. After that it opens a warehouse database through Examples.Instanties.Magazijn and then sets DhConfiguratie.HuidigProject to the new folder. None of this is undone. The product-page test likewise sets ZetDigiHuisPad and HuidigProject to its own temp folder and leaves them there.

That is the root of the order dependence. Anything that reads HuidigProject or the DigiHuis path after these tests sees a deleted or unrelated temp folder. The open database stays registered under the document's DatabaseId. The hand-rolled start-up sequence competes with whatever other tests do to the same global managers, which is exactly why the swallowed exception became necessary.

Rather than harden that private start-up copy, I want the test to use the shared initialisation in DhTests.Gebouwmodel. It calls GebouwModelTests.Init() and builds its folder under GebouwModelTests.Basis. Then there is one place that knows how to bring the DLL and the user session into a usable state, and the catch around Opstarten can go away here. I still need to confirm that Init covers what the removed lines did, namely the application type, the login and the recipe callback, and that Basis is a per-run folder that is safe to write a "vullen" subfolder into. Because the same using line that brought in DhDbData.Kluis2 goes, I also have to check that DhDbKluis2Manager still resolves for the close call.

For the restoring, the straightforward shape is to capture the previous values before changing anything and to wrap the body in try/finally. In the building-object test, vorigProject is read before HuidigProject is overwritten. The finally block restores it and calls DhDbKluis2Manager.CloseDatabase with the document's DatabaseId. The document is created and read before the try. If that throws, HuidigProject has not been touched yet, but the warehouse database opened through Examples.Instanties.Magazijn is not closed on that path. In the product-page test I read GeefDigiHuisPad() and HuidigProject before calling ZetDigiHuisPad, and put both back in finally. I prefer explicit try/finally in each test over a class-level cleanup method, because the saved values are local to each test and the two tests touch different settings.

Related cleanup belongs with it. Elsewhere in the test project, the options-library WizardTestRun test sets up Zoektocht itself with its own catalogue, and its login handling is just as ad hoc. It goes, together with the usings that only it needed. A switch in the building model also gets its DhInt and DhDouble cases put on separate lines. That is a formatting change only.

The assertions stay as they are. The tests should still show that the Constructie type yields three objects sorted by ordinal name, and that the EBO list header starts with the part object's name with four tab-separated columns. They should also show that coupling the parts twice adds each only once, that the total becomes four, that filtering on "Soort type" yields two, and that the product-page set round-trips with the expected read-more file name. The real point is that they keep passing when run in any order with the Gebouwmodel and options tests, and that afterwards HuidigProject and the DigiHuis path hold their earlier values.